The acknowledgement number page has three problems. If the first quarter's receipt number or original RRR number is left blank, the duplicate check among the quarters can miss a real duplicate between the other quarters. When a receipt number is already held by another branch, the user is warned, but the quarter is saved with that receipt number anyway. And returns of form 27EQ are named "27Q" in the "already present" alerts. Blank first-quarter fields should not hide duplicates, a receipt number found elsewhere should not be stored, and 27EQ should be named correctly.

The validation compares txtQ1ReceiptNo with the Q2, Q3 and Q4 receipt boxes using Equals, and txtQ1AckNo with the other ack boxes the same way. An empty Q1 value equals any other empty box, so with Q1 blank and some later quarter also blank, the outer condition is true. Inside, a nested check for Q1 being non-empty fails, and the flow probably never reaches the comparisons of the later quarters against each other. So entering "", "R2", "R2" passes validation even though two quarters share R2. The same is true for ack numbers such as "", "P2", "P2".

The nested emptiness check already shows the intent: a blank Q1 should not count as a duplicate. The cleanest fix is to add the same test to the outer condition, so that a blank Q1 skips the Q1 branch and falls through to the checks for the other quarters. I will do this for both the receipt and ack blocks. I will leave the inner check alone. It becomes redundant, but removing it would mean restructuring branches whose else paths I would need to re-read carefully. The existing rule that an empty original RRR number is rejected should still fire, and it needs a look to confirm it runs after the ack duplicate check.

In the save loop, each quarter case calls CheckRecieptNo. That method looks the receipt number up through AcknowledgementFacade and shows an alert if a row comes back. It returns void, so the caller carries on and assigns ReceiptNo and RRNO on the acknowledgement anyway. The user is told the number is taken, but it gets stored. I will have CheckRecieptNo return whether a match exists, and in each of the four cases break out of the switch when it does. This skips the assignments for that quarter. I prefer a return value over moving the assignment into the method, because the method should stay a lookup-and-warn helper. What happens after the switch for a skipped quarter still needs a look, so I can be sure a half-filled acknowledgement is not persisted. The intended result is that the quarter keeps its earlier state, with no receipt number.

The form type label is worked out inline with a ternary chain: FORMID "1" gives 24Q, "2" gives 26Q, and anything else gives 27Q. FORMID "4" is 27EQ, so it must be named before the fallback. Both the receipt alert in CheckRecieptNo and the revised RRR duplicate alert in btnSubmit_Click use this chain, and both need the extra branch. A shared helper would be tidier, but two call sites with one extra arm is small enough to keep inline for now.

Edge cases. A blank receipt number passed to CheckRecieptNo could match rows holding empty strings in other branches. The hdnQuarter guards limit which quarters are processed, but this may still deserve a look. Quarters not rendered on the page probably leave their boxes empty, which is exactly what triggered the false "equal" match on Q1.

Tests should cover these behaviours. Saving "R1", "", "HELD", where HELD belongs to a branch-2 return with form 4, should store quarter 3 without HELD and alert with "27EQ". Inputs "", "R2", "R2" should give the receipt duplicate alert, and "", "P2", "P2" for ack numbers should give the RRR duplicate alert. A revised RRR number held by a form-4 return should name 27EQ in its alert.